The CSV export writes unusable files. Columns run together with no delimiter, and any value wrapped in double quotes disappears entirely, contents included. The output should be properly comma-separated, with every value kept, so the file can be opened and parsed as a CSV.

This method asks `Utilities.ToCsv<T>` for rows with an empty separator, so each row is the values joined with nothing between them. Each row then goes through a regex whose pattern `\"(.*?)\"` is replaced with an empty string. That strips every quoted span along with what is inside it, rather than just the quotes. Both faults together explain the broken files. The fix is to pass "," as the separator and use "$1" as the replacement, so the captured contents stay and only the surrounding quotes go. Because the match is non-greedy, each quoted value in a row is handled on its own.

Dropping the quotes means a value that itself contains a comma or a line break would split into extra columns. That still needs a look in how `ToCsv` quotes values. A test should export a small list, including the header row, and check that the columns are comma-separated and the quoted values come through intact.